The wing growth screen has no end-to-end coverage in the growth tests, unlike equipment and stone merging. Nothing checks that a feather raises the wing's level, that the role's attributes grow with it, that the stage can be raised at its top level, that the newly staged wing is worn and can be swapped for an earlier one, or what happens when feathers run out and diamonds are short. I want one scenario that walks the whole wing path from the role screen and pins these visible results, so regressions in wing progression are caught.

The growth tests drive the game through the `Screen` helper with click and wait scripts and read results from the dumped labels, buttons and windows. `Attr` pulls a role attribute and `Gold` pulls currency. The equipment and stone-merge test ends by closing its panel with `None_3056_-1_-1`. The wing panel sits behind `funcWing` next to `funcRole` and has no test. So a broken level-up, stage raise, selection or cost prompt would go unnoticed.

I'll write one fact that follows the player's path in order, because each step depends on the state the one before left. First I read hp from the role screen. On the wing panel I check the start state: `wing_1`, `level_info 0`, and four feathers against a cost of one. My reading is that the WingStage exp of 100 against a WingLevel exp of 100 means one feather gives one level. So two `up_level` clicks should reach level 2, leave two feathers, show `up_stage`, and add 60 to the role's hp. I also assert on the attribute because the wing is supposed to feed the role, not just change its own label.

Next, `up_stage` costs two feathers, shows `wing_2` and marks the new wing as worn in the selector sprite. For sprite state I'm using a `sprites` query on `None_3141_3138_-1`, where 3138 seems to be the tick. Picking the first stage's wing through `Wing_Select` should move the tick there and take it off the second. I check the sequence of three sprite dumps rather than each one alone, so the toggle in both directions is covered. The last edge case is no feathers left. Raising the stage then asks for 500 diamonds, and the role doesn't have them, so I expect the `ErrorBase/UIMessageBox` with the `cost_judge_diamond` message. Closing it should leave the panel on `wing_2`, with the 100 button still there.

The `sprites` command and the exact dump format might need support in the screen-dump tooling or the `GrowthRun` fixture. The wing logic or its data might also need fixes before these outcomes hold. That still needs a look across the other files. The test ends by closing the panel so later tests start clean.